In the member icons code, three places pick an icon by casting `_Element` to `DocumentElement` before calling `GetImageIndex()`. The cast is noisy and would throw for an element that isn't a `DocumentElement`. Icon lookup should call the element directly, with the same icons shown.

`_Element` already supports `GetVisibilityImageIndex()` and `VisibilityRange` without any cast, so it is probably typed as a language element. Yet three spots cast it to `DocumentElement` just to call `GetImageIndex()`: the property that falls back when the visibility index is 109, the method that branches on `VisibilityRange == SourceRange.Empty`, and the `Settings.IconStyle == MemberIconStyle.Member` branch. If `GetImageIndex()` is reachable from `_Element`'s declared type, which is likely since it is declared on a base type, the cast adds nothing. It only risks an InvalidCastException for elements outside that hierarchy.

I'll drop the cast and call `_Element.GetImageIndex()` directly. I'm not adding a type check or a separate helper, because a plain call keeps the three branches symmetrical. One thing still needs a look: whether the element's type overrides or hides `GetImageIndex()`. If it hides the method rather than overriding it, a direct call could bind to a different implementation and change the index. A test should confirm that the Member and Visibility styles, plus the index-109 fallback, still return the same icon indices as before.